In the local formatting pane, the property grid does not show the values that actually apply to the selected element. With every property listed, a property such as the note's color should appear visible and show the element's own value ("blue"). That way the pane reflects what the editor is really rendering.

Right now UpdatePropertyDeclarations fetches the computed stylesheet for the medium once. For each property it checks _viewModel.AllProperties[property.Name], and if that passes it looks up the declaration in that stylesheet with the selector parsed from SelectedSelector. For the local formatting pane, that cascade lookup is the wrong source. The value the pane shows through GetValue comes from the current box view's selection, so the grid's Declaration can differ from it or be missing. The membership check also goes straight to a dictionary instead of asking the view model.

My plan is to let the view model supply the declaration through a virtual GetDeclaration(medium, property) and to decide activity through IsPropertyActive. The base version keeps today's cascade behaviour, using the selected selector item and returning null when nothing is selected. The WPF override takes the first block box from BlockBoxesForPropertyLookup. From that box's style it picks the last declaration whose name matches the property, ignoring case, so the grid agrees with GetValue. I choose this over special-casing inside the grid so that other panes keep working unchanged. IsPropertyActive still needs a look to be sure it matches the old AllProperties semantics. The new test opens a topic, sets PropertyFilter to All, and asserts that "color" is Visible and has the value "blue".